The native draw event attached to NativeDrawRef never fires. The element does no WPF rendering of its own, so native drawing code gets no drawing context and nothing appears. Owners that hook a render handler should be able to draw into the element whenever WPF renders it.

NativeDrawRef overrides hit testing and focus changes but not OnRender. Whatever native event AttachDrawEvent stores at offset 44 of m_Owner is never called. The other binders already go through Module1.DispatchEvent. It stores a handle to the args in the event's slot at offset 4 while the sink runs, then puts the old value back. The readers there pick the args up from that slot. For drawing, the reader is GetDrawingContext, so the thing to pass through is the DrawingContext itself. I reuse that path instead of adding a separate draw-specific slot or marshaller.

DrawingContext is not an EventArgs, so DispatchEvent's parameter has to widen to object. Its doc comment should then list GetDrawingContext among the readers. OnRender reads the int at offset 44 and skips the call when it is zero, since a detached or never-attached event leaves nothing to call. A test should attach a draw event and check that the sink receives the same DrawingContext during rendering. It should also check that rendering with no event attached does nothing and does not throw.